Our extension helpers are split across several places: some code refers to a Helpers.Extensions class, some imports a Utils.Extensions class, and some imports an Extensions namespace. Which name to use depends on the file, and some files need an alias just to compile. We want one shared extensions class at the project root that every view model and page uses. The column-width view model should keep its current behaviour: the same default column widths (25, 55, 10, 10), the same saved-width handling and the same reset. Only where the helpers are found should change.

This view model builds its column widths through Helpers.Extensions.GetGridLength. It does this in the field initialisers for the product number, product name, quantity and unit columns, in the code that parses saved widths such as "ViewProductnoColumnWidth" from configService with the invariant culture, and in the reset that restores 25, 55, 10 and 10 and sets HeaderWidth to 90. The second argument is always false. Because the file sits in PelleRix.ViewModels, the partly qualified name Helpers.Extensions resolves to PelleRix.Helpers.Extensions. That is one of the homes being merged away.

The root cause is that extension methods ended up in at least three places: PelleRix.Helpers.Extensions, PelleRix.Utils.Extensions and a PelleRix.Extensions namespace. Other files show the cost. One carries an alias, using Extensions = PelleRix.Helpers.Extensions. Another has using static Extensions with no namespace at all. Others import the namespace even though the members they need probably live elsewhere. Bringing everything into a single static class, PelleRix.Extensions, lets every file refer to it the same way.

In this file I want plain Extensions.GetGridLength calls. From inside PelleRix.ViewModels, name lookup moves outward to PelleRix and finds the class there, so no using directive or alias is needed. I could fully qualify every call as PelleRix.Extensions.GetGridLength, but that only adds noise. A using static import with bare GetGridLength calls would also work. I prefer keeping the class name visible, because the call then reads as a helper call and not as a method on the view model, and it matches how the rest of the file names its static helpers.

There is a catch. PelleRix.Extensions cannot be both a namespace and a class. Every using PelleRix.Extensions directive has to go, and so do the PelleRix.Utils.Extensions import and the Helpers alias elsewhere. Otherwise the compiler either fails or binds to the wrong symbol. The old Helpers and Utils classes also have to be removed or emptied once their members move. I still need to check that GetGridLength keeps exactly the same signature in the merged class: a double width plus a boolean. I also need to check that no two merged helpers end up with the same name and parameter list, since combining classes could create ambiguous overloads. Any other use of GetGridLength across the project, including XAML code-behind, needs a look too.

The numbers in this file stay exactly as they are: the default widths, the comment that they add up to 100, the NumberStyles.AllowDecimalPoint parsing and the HeaderWidth of 90. If a saved setting is missing or not a number, TryParse fails and the current width is left alone, as before. Only the route to the helper changes, so there should be no runtime difference if GetGridLength moves over unchanged.

A test should pin down that a fresh view model reports ProductnoColumnWidth, ProductnameColumnWidth, QuantityColumnWidth and UnitColumnWidth equal to GetGridLength of 25, 55, 10 and 10 with false. It should also check that a stored value such as "30.5" in the view-width settings is parsed with the invariant culture and applied, that a value that does not parse leaves the width alone, and that the reset puts back the defaults and a HeaderWidth of 90. Beyond that, a clean build with no leftover references to the Helpers or Utils extension classes is the main check.